The test methods in GameTests and its sibling suites carry "J1_"-style numeric prefixes, such as J1_BootLoadsTheMenuAndKeepsTheBootstrap. These are noise and some numbers repeat (J8, J11, J13). The names should just describe the behaviour they check, so they read cleanly and need no renumbering.

Every [Fact] in GameTests, RaceTests, AdTests, LevelObjectTests and LevelTests starts with J plus a number. The numbering runs from J1 in GameTests to J22 in RaceTests. It is not unique: J8, J11 and J13 each appear on two methods. That means the prefix is already not a reliable key, and any new test would force a choice of number or a renumbering. The descriptive part of each name already says what is verified, so I strip the prefix and keep the rest of every name unchanged.

The test bodies stay untouched. Only the identifiers change, so behaviour is the same. I do need to check that the stripped names do not collide within a class. Looking across the suites, each remainder is distinct. Anything that filters tests by the J-prefixed names, such as run scripts or notes, probably needs a look and an update. No new test is needed. The suite should simply discover and run the same set of facts under the new names.